Callers have to go through the class name to use ObjectToJson and JsonToObject, which is clumsy next to the fluent style used elsewhere. I want to write entity.ObjectToJson() and json.JsonToObject<T>() directly on the value. Existing static-style calls should keep working, and serialization and parsing must behave exactly as before: same output format, and the same null-on-failure behaviour for the list and single readers.

Right now ObjectToJson<T>(T entity) and JsonToObject<T>(string json) are plain static generics. Adding this to their first parameter turns them into extension methods. Ordinary static calls still compile, so existing callers are unaffected. The bodies stay the same, so output format and error behaviour stay the same. JsonToObject still lets parse exceptions escape, and JsonToAuthEligibility and JsonToSignupResult still wrap it to return null. ObjectToJson now applies to every T, including a null receiver, and that path behaves as the static call did.

In the same class, the helpers that call json.ReadList<T>(), json.ReadSingle<T>() and record.InitializeApiResponse() become explicit AlrivanJsonParsers calls. With another generic extension on string and one on any T now in scope, I would rather not depend on extension lookup picking the right method. In the parser classes, this.ReadList(ReadFieldOfX) relies on inferring T from a method group. That is fragile, and probably breaks once more generic candidates are in scope. So every such call site gets an explicit type argument, such as ReadList<EmailTag> or ReadList<LeadStatus>. Other parser files probably need the same treatment and still need a look. Tests should check three things. Both call forms of ObjectToJson and JsonToObject give identical results. The list and single readers still return null on bad JSON. Lists that are read still have InitializeApiResponse applied to each item.